The shop and inventory UI scripts use vague or misleading local names, such as `_invokeIndex` beside `invokeIndex`, `itemGo` for a component rather than a GameObject, `j`/`m`, `yy`, `flag`, and a delegate local called `gameObject` that shadows the inherited property. There are also redundant casts around `Instantiate`. This makes the code hard to read and review. The wanted result is clearer names that say what each value means and no needless casts, with gameplay and UI behaviour left exactly as they are.

In GoldShop there are two counters, `invokeIndex` and `_invokeIndex`. Only the second is used in `BackHideGoldShopItems`, where it picks the next item, modulo the list count, to tween back to x = 0. The underscore prefix does not tell a reader that this counter drives the "back" animation, so I am renaming it `backInvokeIndex`. The loop that builds shop items calls the instance `itemGo`, but it holds a `GoldShopItem` component. I am renaming it `shopItem`. I am also dropping the `(GameObject)` cast, because `Instantiate` on a GameObject argument probably already returns a GameObject in this Unity version. The sibling scripts still using `as GameObject` have the same issue, which is another reason to think so.

The same cleanup applies across the related dialogs. In BagMgr, `j`/`m` become `row`/`column`. In RoleShop, `yy` becomes `offsetY`, and the delegate local `gameObject` becomes `centeredObject` so it no longer hides the MonoBehaviour property. Prop's `flag` becomes `active`. PropInfo's `transform` parameter, which shadows the component's own transform, becomes `propTransform`. TitleMgr's `item` becomes `choiceButton`, and ItemInfoMgr's `goldInfo` becomes `itemInfo`. I am renaming locals, parameters and a private field rather than public fields, so serialized Inspector references are not affected. Any remaining references to the old names still need a check before this is done.

None of this should change behaviour. The things to watch are that every use of a renamed identifier is updated, and that removing the casts still compiles. A test or manual check should confirm four things. The gold shop still fills with gold items and runs its back-hide tween in order. The bag grid still lays props out by row and column. Taps in the role shop still select the right slot. The title buttons still mark the chosen type.